Scratching a scratcher card clear never pays out. The card only gives its prize through an incoming get_reward event. A card that has been fully scratched, with its video mask no longer showing, should pay its prize exactly once, the same way a get_reward for the card's price does.

Today ScratcherCardItem holds rewardCoin and an isRewarded flag. The prize is handed out through OnGetReward, which takes an AppEvent<int>. Nothing on the card reacts to the scratch-off layer itself reporting that it has been cleared. So the scratch layer has no entry point, and scratching does nothing. I'll add a public OnScratched for that layer to call. It routes through OnGetReward with a get_reward event carrying CostCoin, so the payout logic stays in one place. I don't want a second copy of it.

Edge cases. The scratch layer might report more than once, so a new isScratched flag guards against a repeat payout. It is set before the call. If videoMaskImg exists and is still active, the card is still locked behind its video, and the call should be ignored without setting the flag. The scratch component probably needs wiring to this method, which still needs a look. A test should check three things: a scratched card pays once, a second report pays nothing, and a scratch while the video mask is up pays nothing.